The web views that subscribe to app-wide events on load and unsubscribe on unload each keep their own boolean to remember whether they are subscribed. Those flags start in different states and are flipped in different places, so a view can end up deaf to window max/normal, load-URL and app-selection notifications after being unloaded and shown again, or it can handle one notification twice. The event manager already ignores a listener that is registered a second time. Subscriptions should follow the view's load and unload lifecycle reliably, with exactly one active handler per event while the view is loaded.

In AppCenterWeb, m_IsListenerAdded starts as true, so the first Loaded registers nothing. That only works if the handlers were already registered earlier, probably in the constructor. Unloaded removes the four listeners and clears the flag, and the next Loaded adds them again. The MoreAppWeb view does the same thing with a flag of the opposite sense, m_listenersRemoved. Another view removes its WindowMaxOrNormal handler just before adding it, to avoid a duplicate. That gives three ways to guard one invariant, and two of them depend on a flag that has to match the manager's real state. If anything else adds or removes one of these handlers, or if the load and unload events come in an unexpected order, the flag stops matching and the view either misses or repeats notifications.

EventMgr already refuses to register a listener that is already present, so the flags add nothing. I plan to have Loaded always add the listeners and Unloaded always remove them, and to drop the flags. In the third view I will drop the defensive remove-before-add. I prefer this to fixing each flag's starting value, because the manager is the only true source of whether a handler is registered. A comment at the add site will record that the first load adds nothing new because the handlers are already registered.

Several points still need a look. The no-duplicate rule has to compare delegates by equality, not by reference. Each AddListener call builds a new delegate from a method group, and the third view uses an explicit new EventCallBack. RemoveListener must also do nothing harmful when the handler is not registered. WPF can raise Loaded more than once without an Unloaded in between, and the manager's duplicate check has to absorb that. I also need to confirm that the constructors' registrations stay as they are, so the first display still receives events.

A test should load, unload and reload a view, raise each event once, and check that each callback runs exactly once. It should raise Loaded twice in a row and check that there is still a single invocation. After Unloaded, it should check that no callback fires.